When a folder holds a file with a picture extension that is not really a picture, such as a damaged or mislabelled .jpg, pressing Start does not finish the folder. The worker gives up at that file, and every image after it gets no resized or thumbnail copy. A single bad file should be skipped, and the rest of the folder should still be processed. A file that fails partway should not stay locked. Starting again on the same window should still produce the copies. The test suite should cover this, since a stray file is common in photo folders.

Right now the worker loop opens each file with Image.FromFile, builds the two resized images with BgTask.resizeByDim, and saves both with saveJpeg, all inside one try that wraps the whole loop. Any exception goes to the outer catch. That handler logs the error, calls GoButton.Reset and sets isFinished, so the form is released but the loop is over. A bad file therefore ends the run for every file after it. If the open works but the resize or save throws, srcImg is never disposed, and the source file stays locked.

The fix I want is a try/catch around the work on one file inside the loop. I set srcImg to null before the try so the catch can tell whether anything was opened, dispose it if so, log in the same "PhotoManip DEBUG" form, and move to the next file. I won't just widen the outer catch to continue: it sits outside the loop, and it also handles failures that are not about a single file. Those should still end the run, so its comment needs to say it now covers only failures outside the work on one file. If a file is opened but the save throws, manipImg and thmbImg can be left undisposed. That is a smaller leak than a locked source file, but it is worth keeping in mind.

The existing end-to-end test needs a damaged file in its folder. A text file named bad.jpg fails right at Image.FromFile. It probably sorts ahead of big.jpg, so with the current code it would stop the run before the real images and the size assertions would fail. With the fix, the manip and thmb folders should still hold exactly two files each, and the top-level entry count goes from 5 to 6 because bad.jpg now sits next to big, small, notes and the two output folders. The notes.txt check stays as it is.

The test should also show that the window still works after a bad file. Since I press Start twice, I'll move the click-and-wait loop into a PressStart helper that asserts the group box is disabled at first and enabled again within the timeout. The second run deletes the manip folder, presses Start again and checks that manip_big.jpg appears. That relies on the worker creating the output folder again, which I should confirm. The form is closed only after the second run.